Every title-screen test stages the title's own button images (option, sound, gallery, replay, mod, vscom, lobby, automatch, story) before it can leave the title. That is repeated boilerplate, and each test guesses its own sizes. A fresh game folder should be enough to drive the title screen.

Right now each test prepares the title art itself. This file calls Button(folder, "System/Title/800/option", "_onmouse") and does the same for sound and gallery. The other suites use ButtonArt with ad-hoc sizes: 120x40 for mod and the story list, and 100x40 for vscom, lobby and automatch. Once a new game folder already makes the title usable, probably through NewGameFolder or the title's own handling, these calls are redundant. Worse, they could overwrite the shared setup with whatever size a given test happened to pick. I don't want a fresh per-test helper, because that would just move the duplication somewhere else.

So I drop only the System/Title/800 entries everywhere. That includes splitting them out of combined ButtonArt calls and out of the story loop. I keep the art for the screens past the title, such as Option Return, Replay Return, list_frame, and the various button_start and OnlineLounge buttons. I still need to check that the shared setup covers every title button that a test clicks by coordinates, for example the mission test's click at 150 560. The tests themselves should then show that the same title clicks still reach the same screens with no per-test title art.